Some stats should be overwritten when a new value comes in, not added to. Today only individually defined stats can be marked that way. Stats that are only covered by a name prefix in the stat definitions always accumulate when reported through sendStatInfo. This probably explains a visible bug: putting on several emblems one after another in the fishbook, then going back to the first, leaves a new-emblem "N" mark on the title. It should be possible to mark a whole prefix as overwrite in the stat data. Every stat write should follow that declared behaviour consistently.

Right now StatManager has two ways to write a stat. updateValue always adds iValue to the stored value. setStatValue replaces it. sendStatInfo picks between them by checking whether the name is in pSetStats_, and that list only holds individually defined stat names. Prefix nodes in the definition data only contribute a group to pPrefixGroups_. So any stat that exists only through a prefix is always added to when it arrives through sendStatInfo. The emblem flow probably reports its choices this way. Repeatedly putting on emblems then adds values together instead of recording the latest one, which is likely why the "N" mark shows up on the title.

My plan is to let prefix nodes carry the same update="set" marking, with "add" as the default so existing data keeps its meaning. The names go into a second list next to pSetStats_. A small helper then answers whether a name is a set stat, either by exact match or by StartsWith on any marked prefix. I put that decision inside updateValue itself, so sendStatInfo just calls updateValue and no longer branches.

Another option is to leave updateValue as pure addition and only widen the check in sendStatInfo. But then the callers that go straight to setStatValue keep bypassing the declared behaviour, and there would still be two write paths that can disagree with the data. I would rather have one entry point whose behaviour comes from the definitions. So I'm moving the direct setStatValue callers over to updateValue. That covers the tip toggles in ConfigManager (show_hooking through show_releasepotion), DailyAttendance's da_reward_count, the Achievement step and "_con" count, QuestManager's queststate_quest### values, and LevelUpShopPopupScene's levelupshop.

Moving those calls is only correct if every one of those names is actually declared as set in the stat data, either by exact name or by a marked prefix. I still need to check that and update the XML where it's missing. The consequences of missing one are concrete. A tip flag would go from 1 to 2 on a repeat toggle, and passing 0 would never clear it. levelupshop is reset with 0 on release, which would do nothing under addition. The Achievement "_con" value is already the running total in iCurrCount_, so adding it would double-count. The queststate values 2 and 3 would sum to 5.

A few edge cases need care. A prefix match is plain StartsWith, so a short set prefix could capture unrelated names that happen to begin the same way. The prefixes in the data need a look for overlap with additive stats. If a name matches both a set prefix and nothing else, set wins, which is what I want. The new list also has to be cleared alongside pSetStats_ when definitions reload, or stale prefixes would survive a reload. Save behaviour stays as before: bSave still saves the stat's group. QuestManager.SendInfo is still called after the write in sendStatInfo.

For testing, the existing emblem-on-title test should walk the failing path. In the fishbook's emblem tab it should put on kr_02's, then kr_04's, then kr_01's normal emblem again. It should then assert that the title still shows kr_01's label and contains no "N" new-emblem mark, and that the label survives a new start. It would also be worth checking that toggling a tip off and on leaves its stat at exactly 0 or 1, and that opening and closing the level-up shop returns levelupshop to 0.